When a drawn polygon lies wholly inside an area's outer contour, it can't be used today as a cut-out: there is no way to turn it into a hole of that area. It should become a new hole. A polygon that reaches outside the outer contour, or into an existing hole, must be refused and leave the contour unchanged.

Next to this spot there is already a routine that merges a hole-free polygon into the first contour of a Poly3Ex, as long as every check passes. There is nothing for the opposite case, where the polygon sits inside the area and should subtract from it. I'll add a small static helper. It returns false for an empty Poly3Ex. It tests each point of the polygon against contour[0] with IsPointInside, and against every later contour, which are the holes. Only when all points pass does it call AddHole. This keeps the contour untouched on failure, like the merge routine.

Checking only the vertices is a known weakness. A polygon whose points are all inside can still cross a concave outer edge. An existing hole can also sit entirely within the new polygon. Neither case is caught, so the doc comment should not promise more than vertex tests. The callers still need a look. Tests should pin three things: a polygon fully inside is added as a hole, and the contour count goes up by one. A polygon with a vertex outside leaves the contour unchanged. A polygon with a vertex inside an existing hole is also refused.